When an exam sitting ends, or an administrator resets one exam place, the system frees every candidate registered under that exam number. That includes candidates in other sittings of the same exam that have not happened yet, and candidates at other places. These candidates lose their place, seat and sitting assignment without warning. Expiring a sitting should free only the candidates booked into that sitting. Resetting a place should free only the candidates at that place. Everyone else assigned to the same exam must keep their arrangements.

The cleanup routine picks a single timestamp. It selects the exam number KSH from every KS_KCSJ row whose end time JSSJ is earlier than that timestamp. For each one it calls ResetStudentExamTimes, and then it deletes those sitting rows. ResetExamTime does the same for one exam and place: it calls ResetStudentExamTimes(strExamID) and then deletes the matching ks_kcsj row. The trouble is that ResetStudentExamTimes takes only the exam number, so the XS_KSXX update behind it cannot tell one sitting or place from another. An exam spread over several sittings or places loses all its candidates as soon as any one sitting expires or any one place is reset.

Adding more parameters to ResetStudentExamTimes would work, but the two callers narrow on different columns. Expiry needs the exam number together with the sitting number KC. A place reset needs the exam number together with the place KCH. I'll add one private helper that runs the same clearing update on XS_KSXX with a caller-supplied where clause and OleDb parameters. It sets KSH, KCMC and ZWH to empty, KCH and KC to 0, and resets sfpf, kszt, yksj and zxzt. Each caller passes its own filter. The expiry loop must now read KC as well as KSH and keep each pair, with KSH trimmed, because the old loop trimmed the number just before the call. The place reset passes Num(strPlaceID) as the KCH value. ResetStudentExamTimes stays public for any other caller that really wants the whole exam cleared; those other callers still need a look.

OleDb parameters bind by position, so the order in each where string must match the order of the parameter array. The KC value goes through as the raw reader value, so its type matches the column. The existing ordering still matters: students are freed before the sitting rows are deleted, and the single timestamp is used for both the select and the delete.

A test should set up one exam with two sittings, one already past its end time, with students in each. After cleanup, only the expired sitting's students should be cleared and the other sitting's row should remain. A second test should reset one place of an exam with two places and confirm that the students at the other place keep their place, seat and sitting.